The save/load code carries small bits of noise, such as a redundant cast on the level reward read, throwaway locals, and vague names like `enu` and `condition`. These make the persistence code harder to read. I want it tidied so it reads plainly, with no change in behaviour.

In the load step for `LevelReward`, the lambda parses the stored string into a `ulong result` and then assigns `(UInt64)result`. `ulong` and `UInt64` are the same type, so the cast does nothing and only suggests a conversion that isn't happening. Dropping it leaves the behaviour identical: a failed `TryParse` still yields 0. I keep the `TryParse` form as it is, even though the `Money` loader beside it uses a ternary. Rewriting one to match the other would be churn beyond this cleanup.

The same pass covers other spots of the same kind. It inlines single-use locals for the last-active timestamp, the slider values and the effect counts, and renames `enu` to `suitType` and `condition` to `rewardPanelOpen`. A test should check that a stored level reward, a missing key and an unparsable string all load to the same values as before.